When the spreadsheet has a row with an empty NCM cell, the whole suffix run aborts instead of carrying on. A blank code should be treated like any other unrecognised NCM and reported as invalid, so the remaining rows are still validated, assigned and saved. Picking a file that is not a readable Excel workbook should also produce a handled error rather than a crash. The calls that validate NCM codes must keep working with the data layer's current signature.

The form reads each row's NCM with a direct `(string)item[ncm]` cast. The existing comment says an empty cell arrives as DBNull, so the cast throws and ends the run. The importer now reads every cell as text and turns an empty cell into an empty string. That means the cast always succeeds. The empty string then goes to `ValidarNcm`, which rejects it, so it ends up in `ncmsInvalidos` with the other bad codes. Because both caches are checked first, repeated blank rows cost one lookup only. I would rather handle empties at the importer, since it is the single place where cell values are produced, than add a null check at every read. I will rewrite the comment so it describes this behaviour and no longer warns about a crash.

`ValidarNcm` in the data layer now returns the full code through an `out` parameter, so both call sites have to change from `ref` to `out`. I also want a small generic `TryCatch` helper that returns a fallback value from the exception. That way import or validation failures, such as a file that is not Excel, can be turned into a message without nested try blocks; the places that use it still need a look. Tests should check that the importer returns string columns, with blanks as "", that it throws on a non-Excel file, and that a full form run lists the blank and unknown codes as invalid while still saving the valid ones.